The client no longer builds against the current preferences model. The enums it uses for date format, text format, contents monitoring, listing style and refresh targets have new member names, and the dialogs and the left bar still use the old ones. The preferences dialog and the related helpers need to compile again and keep behaving as they do now. Each radio choice must save and load the same preference value as before, and the exclude-list handling for monitoring changes and new files must stay as it is.

The preferences dialog maps its radio flags to the preferences model in two places. On save, IsDateFormatRow sets DateFormatType.Row, IsFormatSimple sets FormatTextType.Simple, and the other flags map the same way. On load, the stored values set the flags back. ChangedType checks OptionMonitorContentsType.ChangesNewFiles, once in the outer test and again in a nested test, to switch on the exclude list and its title. Those members are no longer declared on the model enums, so the file fails to compile. The left bar helper has the same problem with ListingType, RefreshPanels and the other OptionMonitorContentsType members, and the share dialog has it with DateFormatType.

I am only renaming references, to Raw, Simplpe and ChangesAndNewFiles. I could add compatibility aliases on the enums instead, but that would leave two names for each value. The view-model property names such as IsDateFormatRow and IsChangesNewFiles stay unchanged, so the XAML bindings are not affected. The Simplpe spelling is unusual. I'll match exactly what the model declares and check the declaration before building. Renaming that member is outside this task.

One risk needs a look. If preferences are stored by enum name and not by numeric value, settings saved under Row, Simple or ChangesNewFiles may fail to deserialize or fall back to a default. A test should pin down the round trip in both directions: each radio flag saves the expected enum value, loading each value sets only its matching flag, and ChangedType with ChangesAndNewFiles sets IsExcludeList and the Preferences_Title_ExcludeList title.